Response detection in the railway decoder misfires: each detector, such as the one for 'a', 0x81 or the 0x40–0x4F feedback range, claims any input whatever its first byte. The right detector must fire only when the input begins with its byte, so replies decode correctly.

Each detector checks a pattern anchored with `^` and ending in `*`, as in `^a*`, `^\x81*` and the 0x40–0x4F character class. A `*` allows zero repeats, so every one of these patterns matches the empty prefix of any string. Whichever detector runs first after `ResponseDetected` is checked therefore claims the message, takes `_in.Substring(0, 3)` as `Message`, and the detectors after it never get a turn. The fix is to drop the `*` and require exactly one leading character of the right kind. That is all the check needs, because the message length is either fixed at three or comes from the first byte anyway.

The other decoder builds the same patterns from `(char)` values and needs the same edit. Tests should feed inputs with differing first bytes and check that only the matching detector sets the token. A 0x81-led reply must give `#ESTOP`, and an input starting with some other byte must not trigger the 0x40–0x4F path.